On the backup settings page, choosing a table in the table dropdown never brings up the filter (query) builder or its buttons, so no filters can be set up or saved for a table. Also, ticking tables in the multi-select picker does not reliably run the page's selection-change handling, and the picker may break the page when it renders. Picking a table should show the query builder for it, and changing the ticked tables should run the existing change handler. Both matter because building a backup job depends on them.

Right now the block that renders the query builder, its component reference capture and its buttons is guarded by `!string.IsNullOrWhiteSpace(selectedEntityId)`. The table dropdown's two-way binding writes `selectedEntityIDropdown`, not `selectedEntityId`. So picking a table changes one field while the condition reads another. Unless some other code sets `selectedEntityId`, the builder never shows. The comment above the check even says so, which suggests the mismatch was noticed and left in place rather than intended.

The simplest correct fix is to make the condition read the field the dropdown actually binds: `selectedEntityIDropdown`. I could instead copy the dropdown value into `selectedEntityId` from a change handler, but that adds a second source of truth that can drift. It also needs an event hook just to keep two strings in sync. The null, empty or whitespace rule stays the same, so a cleared dropdown still hides the whole block. One consequence is that `QueryBuilderRef` is only captured once the builder renders. Handlers such as `SaveAndApplyFilters` and `ClearFilters` still need a look to confirm they cope with a null reference when no table is chosen. I'll update the comments there and in the file header, which lists the flag that drives which sections appear. I also need to check where else `selectedEntityId` is read. If other code depends on it, that code has the same disconnect, and I should decide per use whether it should read the dropdown field too.

The second problem is on the tables multi-select. It is given `ValueChange` as a plain component parameter whose value is the string "SelectIdsValueChange". That is a literal string, not a delegate, so it can never invoke the method. SfMultiSelect probably has no `ValueChange` parameter of its own, because Syncfusion exposes events through a child `MultiSelectEvents` component. If so, Blazor would likely throw on the unknown parameter when it sets parameters, or at best pass the text through as an attribute. Either way the handler doesn't run.

The fix is to drop that parameter and add a `MultiSelectEvents<List<string>, EntitiesModels>` inside the multi-select's child content, next to the field settings. Its `ValueChange` gets a typed `EventCallback<MultiSelectChangeEventArgs<List<string>>>` created for `SelectIdsValueChange`. That means `SelectIdsValueChange` must accept that argument type, which I need to confirm. The child content then closes the field-settings component before opening the events component, and the new frames need their own sequence numbers. The `@bind-Value` to `selectedIds` stays. As the existing comment notes, the binding replaces the list instance on change, so the handler should read the current field rather than a cached list.

For tests, the page can be rendered with bUnit against a signed-in test server, and the multi-select popup can be opened to list the tables. One test should pick a table in the dropdown and assert that the query builder and its buttons appear. It should also check they disappear when the selection is blank. A second test should confirm the page renders without error with the events child in place, and that ticking tables updates `selectedIds`. Where the handler has an observable effect, such as enabling the query area or changing state, it should show that `SelectIdsValueChange` actually ran. Creating a job that uses the picked tables end to end would cover both fixes together.